The weekly offers page misbehaves in several places. When a store-switch link opens the page in any language other than German, answering "Yes" does nothing. Cancelling the category sheet in another language applies a filter named after the cancel button. Scrolling to the end of the offers list never loads more offers. An advertisements update throws the user off the page instead of refreshing the ad. The page should work the same in every language and keep loading offers while more exist. Offers fetched just before a reset must not be added to the fresh list.

Today the deeplink store-change prompt shows localized answer buttons, but the result is compared against the literal "Ja". The category action sheet does the same: it checks for the literal "Abbrechen" twice, while its cancel button comes from the ViewsWeeklyOffersPageActionSheetCategoryCancel resource. In English or any other language, the store switch never happens, and a cancel is treated as a category title. It then probably fails the lookup in OffersCategories. I will compare against the same resource each dialog was built from. For the prompt that is _languageService.GetResource for the Yes key. For the sheet it is the application resource. That way the button text and the check cannot drift apart again.

Paging is broken. CurrentCatalogProductsTresholdReachedAction sets CurrentCatalogProductsTreshold to -1 and returns, so the next page is never requested and the threshold is never re-armed. I will have it advance CurrentCatalogProductsPage and call LoadOffersForPage with the new page. It must bail out when busy or when the page counter is not positive. I read a non-positive counter as "paging not active", though what zero means here still needs a look. Re-arming belongs in the load itself. The threshold goes back to 2 only if the response actually contained offers and CurrentCatalogProductsPage still equals the page that was requested. An empty page therefore leaves it at -1 and ends paging. A stale response that arrives after the counter has moved does not re-enable it either.

The same staleness problem hits the list. The load awaits _offersApi.GetOffers and then appends to AllOffersProducts. If a reset swaps in a new collection meanwhile, which is probably what a category change or refresh does, old-page offers land in the new list. I will read AllOffersProducts into a local before the await and add to that. Late results then go into the collection they were requested for, not into whatever the property holds by then. I prefer this to a cancellation token, because it is small and does not touch the API service.

OnAdsReceived currently logs a "GoBack" navigation and pops the navigation stack. That looks like a handler copied from another page; a fresh batch of ads should never navigate. It will instead check whether the advertisements' Position is "offers" and, if so, call InitializeAdvertisements. The method no longer awaits anything, so it stops being async void. Whoever subscribes it should still compile with a plain void handler, but that needs checking.

The Dashboard has the same literal-"Ja" pattern in its update prompt, so that comparison should use its resource as well. Tests should run with a non-German language and pin several things. Answering Yes to a store-change link switches the store, and cancelling the category sheet leaves the default category in place. Reaching the threshold appends the next page and re-arms the threshold, while an empty page stops paging. An offers-position ads event updates the current advertisement and leaves the page on screen.